On this AR page, the date check complains only when both the from and to dates are empty, so a search with just one date goes through. Errors raised during loading are also silently swallowed. The page should require both dates and show any failure to the user.

The date validation joins four conditions with &&. Those are: fromDate.SelectedDate has no value, its string form is empty, and the same two for toDate. The "Please Enter Date" message therefore shows only when both pickers are blank. If one date is set and the other is missing, validation passes, and the caller probably runs with half a range. The fix is to join the same four checks with ||, so a missing value on either side is enough to fail. I'm keeping the string comparison alongside HasValue rather than dropping it, to leave the rest of the condition alone. A test should cover from-only, to-only, both empty and both set. Only the last should pass.

Separately, the catch block around the earlier logic is an empty catch (Exception). I'll capture the exception and show ex.Message through Utilities.SetMessage with MessageType.Error, and make lblMessage and imgerror visible, the same way validation reports errors. OnInit also overrides without calling base.OnInit(e), so the base initialization probably doesn't run. I'll call it before addEventHandlers().